After a dead player revives, they still cannot switch weapons, and probably their head look-at stays off as well. Leaving the dead state should restore what dying took away, for both the owner and remote players, so revived players can act normally.

Disabling the dead ability through AbilityDisabled only calls playerInventory.FreeArm(false, true). The enable side probably turns off weapon switching and look-at, since the demo prints inventory.canSwitchWeapon while the player is dead. Nothing turns them back on, so a revived player keeps the locked state. I will undo both in AbilityDisabled by calling playerAnimator.enableLookAt(true) and playerInventory.CanSwitchWeapon(true) next to FreeArm. Keeping the restore inside the ability mirrors the enable path, so every way of leaving the dead state gets it. A separate revive path outside the ability would miss some of those exits.

The demo runs the ability for owner and remote. After OnDisable it prints only arm free and the network update flags. It should also print canSwitchWeapon, so the check shows switching is back on in both cases and not just assumed. I am cutting the fall loop from six to five Update calls, which still shows the controller's y falling. Look-at still needs a look to see whether the test PlayerAnimator lets me check it.